Printing a sheet longer than one page needs checking. Today the print test only covers a tiny sheet, so it never shows whether a multi-page printout keeps the same margins, the same column-header position and the same text size on every page, or whether the last rows come out at all. A long sheet of 120 rows should print across several pages. Each page should repeat the column headers in the same place, offset by the margins and the row-header width. The last row should be laid out like the first, with the same left edge and height, so long printouts stay readable and consistent.

The print test builds a book with NewBook() and asserts that the print preview holds exactly one page. It then prints through the print dialog to the PDF printer that install.sh sets up. It polls the user's ~/PDF folder, runs pdftotext on any new file, and checks that the plain text contains "a", "b", "c" on successive lines. That only proves a single small page prints. It says nothing about pagination, and plain text carries no positions, so the layout on later pages cannot be checked.

I want the test to drive a sheet long enough to paginate, so I call NewBook(120), which probably fills 120 rows; that helper may need an overload taking a row count. The preview assertion becomes "more than one page". For the PDF I switch pdftotext to -bbox. Its output splits into "<page " sections and gives each word's xMin, yMin, xMax and yMax as quoted attributes. I can pick those out by splitting the word's line on double quotes: index 1 is xMin, 3 is yMin and 7 is yMax. The polling loop now waits for ">120</word>" rather than the a/b/c sequence. It breaks out of both the inner file loop and the outer sleep loop, so a partly written PDF is not accepted early.

I use rounded positions rather than exact floats so font metrics don't make the test flaky. The first page's "A" header should sit at x 101 and y 72 with a height of 9, which is 1.4 inch by 1 inch given the margins and the row-header width, in 8-point text. Every page must give the same box for "A", which pins down that column headers repeat and don't drift. The last page's "120" must share the left edge and height of page one's "1". That catches a last row that is clipped, shifted or scaled differently.

There are edge cases. The word lookup uses EndsWith on ">word</word>", so "1" won't match "120" or "11". First takes the first occurrence on a page, which for "A" is the header. If the rendering code doesn't already repeat headers per page or keep consistent margins, the printing logic has to change to match these numbers. I keep the cleanup the same: SetChange(False) followed by closing the file.